Saved DataGridView column widths get mixed up when one column's name ends with another column's name. Restoring widths can also fail or skip columns when the saved list and the grid disagree on how many columns there are. Saving and restoring widths must match columns exactly and apply to every column of the grid.

`UlozSirkuSloupce` keeps widths in a string of `name#width;` entries. To decide whether a column is already stored, it checks `stary.IndexOf(sloupec + "#")`. That is a plain substring search, so a column "Kod" matches inside "CarKod#", and the new width goes to the wrong entry instead of being appended. I could split the string into entries and compare names, but anchoring the search is enough. Putting ";" in front of both the stored string and the needle means a match can only start at an entry boundary, and the first entry is covered too. The branch that updates an existing entry still needs a look, to confirm it searches the same way.

In the restore routine, the loop runs over `pole.Length`, which is the number of saved entries, while it indexes `dgv.Columns` by i. If fewer entries are saved than the grid has columns, the extra columns are never visited. If more are saved, i can run past the last column. Looping over `dgv.Columns.Count` visits every real column, and the existing `ht.ContainsKey` check already skips columns with no saved width. A test should cover the suffix-name case and grids with more or fewer columns than saved entries.